Deleting websites fails against the database now in use. The statements are built as "DELETE * FROM [Websites] …", which is Access-only syntax that standard SQL rejects. Single and filtered deletes should work on any standard engine, the same way as for documents, bookmarks and archives.

Both Delete and DeleteWhere build "DELETE * FROM [Websites] WHERE …". That asterisk is a Jet/Access quirk, and standard SQL engines reject it as a syntax error. So deleting a single website by WebsiteID, or deleting through an arbitrary WhereSQL clause, probably fails outright. Dropping the asterisk fixes the syntax.

DeleteWhere also runs its statement through DataHandler.GetDataTable, which is a way of reading rows into a DataTable. I'll send it through DataHandler.Update instead, since a delete returns no rows. Delete stays on GetDataTable, as the matching Delete methods in the sibling managers do, and its try/catch wraps that call. The same fixes are going into the Documents, Bookmarks and Archives managers, so all four stay consistent.

A test should delete by ID and by a where clause, and confirm the target rows are gone and no syntax error is raised.